When the chibi figure fails to load, the description panel can never be closed. Both the click-catcher and the exit button stay dead, because closing waits for the figure's walk to finish, and that walk never starts. The panel should still close normally after a failed load, so the user isn't stuck on it.

OnExit only plays descriptionOut when the description animation isn't playing and _chibiIsWalking is false. That flag starts true, and it probably only clears once the walk animation completes. When the figure load takes the failure path, nothing ever clears it, so the panel stays open. The existing comment even calls this out as a known limitation. The narrowest fix is to give that load branch an else that sets _chibiIsWalking to false, because with no figure there is no walk to wait for. I'll leave the OnExit gate as it is, since it still has to block closing mid-walk when the figure does load. I'll also update its comment.

While I'm here, the field initializer calls UnityEngine.Random.Range(5, 10). Unity doesn't allow Random calls from a MonoBehaviour field initializer, so I'm moving that assignment into Start after base.Start(). The integer range behaviour stays the same. A test should check that a failed figure load still lets OnExit play the out animation once the intro has finished. It should also check that closing stays blocked during a normal walk.